The test for getProj_BidInfo checks that caseNo comes back equal to the project name. It cannot tell whether caseNo is taken from the case number or from the project number. That lets a mix-up between the two fields go unnoticed. The test should separate the two values and pin caseNo to the case number.

The existing assertions read caseNo, bidID, bidName and projectGeom from getProj_BidInfo and expect caseNo to equal `name`. In the seeded data the project number most likely holds the same value as the case number, or is derived from it. In that case an endpoint that maps caseNo from PROJECTNO would still pass. Since the test is the only thing changing, I'm tightening coverage rather than fixing the endpoint. I'm guessing the mapping is right today, but the test doesn't prove it.

After the existing single-bid check, I'll use Execute to set PROJECTNO in CIV_GLGD_PIPELINEPRO_MAIN to a distinct value, N'GX-001', for the project `ids[0]`. The parameter goes in as @p0. Then I'll query again with projectID and an empty bidID and assert that caseNo still equals `name`. I'll add a failure message saying the field should be the case number, not the project number. I place this before the injection-style check, which relies on its own data rather than this project row. The new assertion also depends on the service not caching its earlier results.